The test helper that answers pop-up windows only forces a form's result to OK, so the new tests for investments and cost estimates cannot accept a file-open window or cancel a window. Tests need to answer such windows the way a user would, by pressing the button.

Right now `OK(Form f)` just sets `f.DialogResult = DialogResult.OK`. That closes any form as if it were accepted, whatever the form is. It never runs the button's own handler, and it offers no way to choose "Open" on a file window or "Cancel" on anything else. The new investment and cost-estimate tests need all three. Among other things they probably import an .ath file, which is why `PlikAth` is becoming internal.

So I want one small private helper that looks for a `Button` with a given text among the form's direct `Controls` and calls `PerformClick`. That runs the same code a user click would. `OK` and a cancel helper both use it. For file windows, a helper presses "Open" and then "OK" on the same form, relying on `FileName` having been set beforehand. A form without a matching button is left untouched. Nested containers are not searched, so I should check that the buttons sit at the top level of these windows. A test should confirm that a message box closes through its OK button and that cancelling leaves the data unchanged.